The background task layer does nothing. Menu actions such as updating My eBay sellings, assigning stock items or applying cost prices queue nothing. The startup tasks never run. The Create…Task factories return null, the Scheduler and Instance properties return null, and progress and error reports reach no one. Queuing a task by name, singly or as a list, should run the matching work on the scheduler with its argument. A task already waiting should not be queued a second time. Status and failures should reach Progress subscribers and the trace, and scheduled tasks should be saved.

Today EbayTasks is only a shell. Init builds the mail engine but no scheduler. InitTaskInfo is empty, and the TaskInfoNode constructor drops every argument it is given. LaunchStartupTasks, QueueTask, RunTasksOneByOne and all the QueueTask… methods have empty bodies, and every Create…Task factory returns null. The Progress event's add and remove do nothing, and OnProgress and the UpdateStatus family are empty. The Scheduler and Instance getters return null, and CreateNewEbaySynchronizer returns null without trying. The Task_* methods hold the real work, but nothing reaches them.

The missing piece is a link from a task name to its Task_* method, in a form the scheduler can run. The Task_* methods all take (name, refConst, options, cancelObj), while the scheduler calls an entry with a ThreadWithParameter. I plan one table built in InitTaskInfo. Each row pairs a name constant with its method through a small Node adapter. The adapter reads the running task from the parameter's new Task property, creates a cancel object if the task has none, and falls back to a fresh ScheduledTaskOptionsBase when Options is null. I considered a switch per name, or letting each QueueTask… method build its own QueueTask. The table is better because QueueTask(list of names), the single-name methods and the Create…Task factories can then share one lookup, and the caption and tooltip come from the same row. For now the caption is simply the name. Two rows, TaskAutoExtendListingDurations and TaskExtendListingDurations, both point to Task_AutoExtendListingDurations. That is deliberate, and the refConst carries the TimeSpan.

QueueTaskByName looks up the row and goes through _Scheduler.QueueOnceTask, so a name already waiting is not queued again and the call returns false. A name missing from the table gives a row with no Entry, because Array.Find returns the default. Such a name is skipped rather than throwing, which matters for QueueTask, since it takes raw strings that must match the constants. RunTasksOneByOne passes null as the eBay user when all accounts are wanted, and Global.EbayUserID otherwise. Overloads that carry arguments pass them as the reference constant: a bool, a site code, a TimeSpan, or a pair of bools. The Task_* methods probably already expect those shapes, but I still need to check that each cast matches.

Init now builds the table and the TScheduler and hooks OnTaskStop and OnTaskError. Unitialize stops the scheduler, and LaunchStartupTasks starts it and queues TaskStartup. Status updates all turn into ProgressEventArgs on the delegate behind the Progress event. Errors also go to Trace.TraceError. SaveScheduler calls Save(false) on each task in the scheduler's list, and the async variant does the same on the thread pool. CreateNewEbaySynchronizer asks Global.EbayApp and stays null when there is no application.

Other files have to move with this. ThreadWithParameter needs the Task property the adapter reads. In the scheduler, ThreadProcRunTask has to catch a task's exception, report it through OnTaskError and still remove the instance, because an exception left on a pool thread would end the process. Its start condition checked IsRunning, which counts the queued head itself, so non-marketplace queue tasks never started; it should check for no running instances instead. Startup has to construct EbayTasks and launch its tasks, and the form's Do… handlers should call through Instance. Instance returns _Instance, so I need to confirm the constructor sets it.

Tests should check several things. A known name queued with a reference constant runs its Task_* method with that name and value. An unknown name is skipped quietly, and a second queue of a waiting name returns false. A Progress subscriber sees UpdateStatus messages. A throwing task is reported once and removed from the running instances. The Create…Task factories return non-null tasks with the expected caption, and Scheduler and Instance are non-null after construction.